The code that builds a slot's joint visuals repeats the same cache-or-create mesh logic for the bed joint and the head joint. Each place has a long single line that looks up `jointMeshes`, builds a gable mesh if it is missing, stores it and then assigns it. The two copies are easy to let drift apart, and the lines are hard to read. I want one shared path for getting a cached joint mesh, with exactly the same keys, meshes and results as today, so future changes only happen once.

Right now, when a slot is visualised, the bed joint's scale is saved into `s0` and its scale is reset to one. The code then tries `jointMeshes` under the key `2 * WallPlan.Key(r, s)`. On a miss it calls `WorkshopArt.GableBrick` with the saved scale and the bed's world x and y, then adds the result to the cache. The head joint does the same under `2 * WallPlan.Key(r, s) + 1`, using `headPos.x` and `headPos.y`. The two blocks differ only in the key and the inputs, so each is one long line that is hard to scan and easy to edit in one place but not the other.

I plan to pull the lookup into a small private method on the same class. It takes the key, the size and the two coordinates and returns the cached or newly built mesh. Each call site then becomes a single assignment to `sharedMesh`. I am keeping the even/odd key scheme at the call sites rather than passing a bed/head flag, because the scheme is what keeps the two entries from colliding and it should stay visible next to `WallPlan.Key`. Behaviour should not change: on a cache hit, the size and position arguments are ignored exactly as they are now. That means a mesh stays tied to whatever geometry first filled its key, which is current behaviour I am not touching here.

A test should build a slot twice and check that the bed and head filters get the same mesh instances back from the cache. It should also check that bed and head meshes for one slot are distinct objects.